In the earning options dialog, ticking the federal or state flat-rate box on an earning line does not withhold at the rate shown in that panel's rate box. For example, on the next line after using Next, the supplemental rate is ignored. Withholding should use the displayed flat rate as soon as the box is checked.

When FedFlatCheckBox or StateFlatCheckBox changes, the handler enables its panel, stores the flag on mCurrentDataRow and sets UseFedFlatRate or UseStateFlatRate on mCurrentEngineEarnLine before calling gEngine.Calculate. It never passes the rate itself. The engine line keeps whatever FedFlatRate or StateFlatRate it had, so the figure in FedOtherRatePbNumTextBox or StateOtherRatePbNumTextBox is probably only pushed when a rate option's own handler runs. After NextButton moves on from a line whose supplemental option is already selected, that handler does not fire again, so the line is flagged as flat-rate with a stale or zero rate.

The fix is to copy the text box value, divided by 100, into the engine line's rate whenever the box becomes checked, and to do it before the Use flag is set and Calculate runs. When the box is unchecked the stored rate stays as it is. I will do this in the checkbox handler itself, not by making Next re-fire the option handlers, because the checkbox event covers every way the box can be ticked. A test should enter 4 hours at 37.50 on the second line, move there with Next, tick the federal box and expect FedWH to rise by 33.00, which is 150 at 22%.